Two problems in the cell-restriction check need fixing. When a cell's event id is not found in the ZnamkyUdalost table, the check crashes instead of carrying on. Separately, the main-subject highlight is missing the first time a student's cell is checked and only appears from the next call on. Missing events should simply skip the event checks, and the main-subject colour should show on the first check.

In the restriction check, FindByUdalostID can return null. The first event check already guards against that with z != null. The second check then calls m_ezd.ExistujeZnamkyUdalost(z.UdalostID) with no guard, so a missing event throws. The existing comment even admits this. I'll add the same z != null guard to the second condition, so an unknown event id skips both event checks and the method falls through to the rules after them. I'm choosing this over returning READONLY for a missing event, because it keeps missing rows from changing behaviour and only removes the crash.

In the main-subject block, m_studentHlavnyPredmet caches hP per StudentID + "#" + Kopia. On a cache miss the code fills the entry and stops there. The later comparison with predmetID probably sits only in the else branch, so the first call skips HLAVNY_PREDMET. I'll compare hP against predmetID right after storing it and return HLAVNY_PREDMET on a match, the same way the hit path presumably does. Both comments need rewording to match. A test should cover two things. A cell whose UdalostID has no row must not throw. The first call for a student whose main subject equals predmetID must return HLAVNY_PREDMET, and a second call must return the same.